The PhraseTokenizer documentation comments still carry ticket tags ("[VOICE-30]", "VOICE-30 AC") and a path to a spec document. Readers of the code should get a plain description of what the class and its Tokenize method do, without references to tracking items that may go stale.

The class summary on PhraseTokenizer opens with a "[VOICE-30]" tag and follows it with a "Spec:" line pointing at a markdown file. The Tokenize method's summary labels one of its guarantees "VOICE-30 AC". These references tie the comments to a ticket and a spec file. I can't assume either stays current or is reachable by everyone who reads this code. The actual behavioural descriptions are still accurate and useful: the priority rule that a var type check wins over a text content check, and the point that each clause is trimmed with variables kept as standalone chunks.

So I keep those descriptions and strip only the ticket prefixes and drop the spec-path line. I'm not rewriting the wording more broadly. This touches comments only, so no logic changes and no test is affected. Other files may carry similar tags, and that is probably worth a separate search.